The robot test that clicks through trial sentences and pins calls TryClick on whichever TestRobotClickable it happens to find on the continue and apply buttons. If a button carries none, or more than one, the test should fail clearly rather than silently act on an arbitrary component.

Inside the robot loop, the test clicks continueButton when it is active and interactable. It also clicks game.applyButton when the game allows pin adjustment and that button is interactable. Both fetch the clicker with GetComponent of TestRobotClickable. GetComponent returns only the first match. If a second TestRobotClickable is on the same object, perhaps added by setup code or a prefab (this still needs a look), the test silently picks one and ignores the rest. If none is present, the failure shows up as a null reference instead of a clear message.

I'll switch to GetComponents followed by Single(). That asserts there is exactly one clicker and throws a clear error on zero or several. This needs System.Linq in scope, which I still have to check at the top of the file. The test should pin down that each button has exactly one TestRobotClickable and that TryClick still returns true.